When the program a favorite was saved on moves to a higher slot, the favorite does not follow it. It stays pointed at its old slot, even if that slot now holds another program. Favorites should land on the slot where their program now lives, so recalling them restores the intended program.

The favorites code loops over slots from ProgramIndex.First to ProgramIndex.Fourth, asking the hearing instrument for each program. Today, reaching the favorite's own index returns that index at once. The comment there says so: the unchanged index wins even if its program is gone. So only a lower slot with the matching unified environment id can claim the favorite first. A program that moved upward is never found, because the loop stops at the old slot.

I'd rather skip the favorite's own slot than return it. This lookup probably only runs once the saved slot no longer fits, meaning its program is unavailable or its environment differs, though I still need to confirm that in the caller. Skipping the slot lets the loop go on to higher slots, where an available program with the same environment id counts as the new home.

The test should save a favorite on slot 0 with environment 3, where the rig probably has that environment in the third slot. After DeleteInconsistentFavorites, it should check that a single favorite remains with ProgramIndex 2.